The test helper starts the example directly in whatever scene a test names. A real player always begins at the main menu, which creates the objects kept across scenes. Tests of later screens therefore miss that state. Runs should follow the user's path.

Today `Game.Run` passes the requested scene straight to `Program.Run` as the start scene, with the typed commands. A test that begins in `Levels` therefore never passes through `mainMenuScene`, so the objects it keeps alive across loads, such as `otherSounds`, probably never exist there. I could make each test type its own load, or teach `Program.Run` to fake the kept objects. Both spread the knowledge around or drift from how the game really behaves. Instead the helper always starts at `mainMenuScene`, and for any other scene it puts a `load <scene>` command ahead of the caller's commands, before the `;` to newline replacement.

When the scene is `mainMenuScene` itself, nothing is added, so menu tests behave as before. I still need to check that the command reader accepts `load` and that the prefs are set up before the menu's first frame. Output from these runs now begins with the menu and the "Loaded scene" line for the scene the test names. `Contains` and `DoesNotContain` checks on scene names have to be read with that in mind. Tests should pin down the kept state itself. For example, a return to the main menu must still leave a single `soundobj`.